Every scene builder makes its UI objects the same long way: it creates a plain object and then attaches a RectTransform by hand. Two scene files each carry their own private helper for this, and the two differ slightly. The aim is one shared way to build UI objects, so that every scene constructs them identically and the setup code stays short.

In this scene, the Canvas, the subtitle object 字幕 and the speed slider 速度 are each created with Obj and then given a RectTransform on the next line. The other scene builders repeat the same two-line pattern. Two of them define a private static Ui: one takes an optional pos and applies it to the transform after creation, and the other takes no position at all. I want a single public Ui(name, parent = null, pos = null) in the Build class next to Obj and Prim. It passes pos straight through to Obj, so the position is handled the way Obj already handles it instead of being set afterwards, and the parent is optional so that a root Canvas can be built with it too. With that in place, both private copies go away and every call site switches to the shared helper.

In this file, the 时间 object stays a plain Obj because it carries no RectTransform. Canvas still gets its Canvas component added separately. A check should confirm that the resulting hierarchy keeps the same names, parents and components, RectTransform included, as before.